The Designer command code is full of casts that do nothing: values cast to a type they already have, or to an interface they already implement. Examples are casting an OccNode to BaseOccurrence before passing it on, casting a wire to IOccCablesSubpart just to call GetNodes, and casting a parsed unit before handing it to ActHelper.UpdateText. This noise makes the reconnect and offset-parsing logic harder to read and review. I want these redundant casts gone, in this file and in the sibling command files, with no change in behaviour. Every call must still resolve to the same method and receive the same values.

In the wire reconnect logic, the two lambdas pass the node to _organizer.RemoveOccRelations through an explicit (BaseOccurrence) cast. In the loop over the dictionary entries, SortNodes is fed ((IOccCablesSubpart)kv.Key).GetNodes(). The entry's key is already assigned to an IOccWire local, so the interface cast looks unneeded, and the node casts are probably upcasts as well. In the face-offset parser, the unit from ConvertProp.ParseLength is cast to int? before it goes to ActHelper.UpdateText. These casts are leftovers rather than choices, and they obscure the actual flow.

I am simply dropping the casts rather than introducing typed locals or helper overloads. Dropping them keeps the code closest to what it already means. The risk with removing a cast is that overload resolution changes silently. So for each call I need to confirm some things. RemoveOccRelations has no overload that would take an OccNode more specifically than BaseOccurrence. GetNodes is reachable from IOccWire without ambiguity, and there is no separate GetNodes on IOccWire with a different meaning. For UpdateText, the unit value must convert implicitly to the parameter type, or an existing overload must accept it directly. If unit is an enum and the parameter is int?, the cast cannot go. I still need to look at the declarations.

The same cleanup belongs in the sibling command files. These include the diameter and face-offset handlers, where (int)rx goes into UpdateText. They also include the routing bundle code, with its BaseOccurrence and IControlPath casts and a (OccNode)null argument to AddWirePinRelation. That null argument is the riskiest spot. An untyped null can become ambiguous if AddWirePinRelation has several overloads with reference-typed last parameters, so I will check that it still binds to the intended one. The place command and the Lib2D action setup have null and image casts that are harmless to drop.

There is no intended behavioural change, so the main check is that the project compiles with the same method bindings. A test should pin down reconnecting a shielded conductor's pins, so that relations are removed and re-added exactly as before. It should also cover parsing a face offset with an explicit unit, so that the text is rewritten in that unit and FaceOffset is set.